In InitDefaultStepData, the local that holds a ContestStepConfigData is named stepData, while the field it fills, m_StepData, is a list of ContestStepData. That makes the method confusing to read. The replay item also goes through an extra temporary. The method should read clearly and behave exactly as it does now.

InitDefaultStepData builds a ContestStepConfigData, asks it for the Cyrwheel steps 1 through 4, and adds each one to a new m_StepData list. It then builds a ContestReplayItemData with type Cyrwheel and that list, stores it in a local named item, and assigns item to m_ReplayData. The trouble is naming. A config object called stepData sits right beside m_StepData and the ContestStepData entries it returns, so a reader can easily mistake the config for step data. The item local adds a line and gives nothing back.

I'll rename the local to configData and assign the object initializer straight to m_ReplayData. This is a pure refactor: the same four GetStepData calls in the same order, and the same type and stepDataList values. The local is method-scoped, so nothing outside the method needs to change. A test should check that after initialization m_ReplayData has type Cyrwheel and that its stepDataList is the same reference as m_StepData, holding the step-1 through step-4 data in order.